Picking a device in the main window's tree only shows its files. There is no place to see and change that device's synchronisation settings where it is shown, and a Synchronise started from a key does nothing useful because it names no device. The device's own node should open its summary. A playlist ticked there should go straight into that device's settings, so that the next synchronisation copies that playlist's songs and writes the playlist, and not the whole library. Synchronise from a key should act on the device the current tab shows, and do nothing when no device is shown.

Today a tree click always loads the node's ContentLocation as it is, so a device's root folder opens as a file listing. OnLoad also loads the first tab before StorageManager.Refresh runs, so a tab that is saved as a device summary could not find its device. DeviceSettingsPanel only applies its choices through a save step, and the editor relies on that. The summary, though, is handed the device's live settings, so every tick and option has to write through as it changes. The playlist list's ItemCheck fires before the tick itself changes, so I read e.NewValue rather than the list's checked items.

For the command, ApplicationCommand.DeviceSynchronise currently does CStr(parameters) straight into GetStorageByDeviceId. A key press passes Nothing, so I fall back to the current tab's DeviceId and skip the call when that is also Nothing. I prefer this to disabling the key, because the command then works wherever a device is showing.

Edge cases come next. Only a RootFolder node that has a DeviceId should become ContentType.DeviceSummary, so that the device's subfolders still list their files. The option check boxes save only once settings are set, so the first Load does not write back half-filled state. The tab title needs a DeviceSummary case that gives the device's label.

I need two tests in DevicesTests. The first uses a virtual folder device and temporary Playlists and AppData folders, and restores all of them afterwards. It creates an Mbp playlist "Mix" from the helper's files and loads a DeviceSummaryPanel for the device. It ticks "Mix" in the inner CheckedListBox and disposes the panel without any explicit save. Then it asserts that Synchronise(Nothing) returns True and that the device folder holds exactly "Mix", "one" and "two". That pins both the write-through and the playlist-only copy. The second test invokes DeviceSynchronise with no device tab and expects it simply not to throw.